In EnemyBehaviour, two notification handlers name their cast locals poorly. The one in OnTouchedScreenAccel is called `Bool`, like a type name, and the one in OnSpeedUp is called `mystruct`, though it is a class reference. Give them clear names so the handlers read easily, with no change in behaviour.

OnTouchedScreenAccel casts the incoming Notification to BoolNotification and copies varBool into touchedScreen. OnSpeedUp casts to FloatNotification, stores varFloat in SpeedIncrement, and then raises backHitSpeed and the other hit-recovery speed by that amount. Neither local name says what it holds. `Bool` reads like a type, and `mystruct` suggests a value type when it is a class reference. I am renaming them to touchNote and speedUpNote so each name tells which notification is being unpacked.

This is purely a rename. The casts, the fields assigned and the speed arithmetic all stay as they are. Both locals are scoped to their own method, so no other code refers to them and nothing else has to change. I am not adding null checks after the `as` casts here, because that would change behaviour and belongs in a separate change. No new test is needed, only a compile check and the existing behaviour.